Leaderboard rows that are reused keep the current-user highlight after they are repopulated with another player's data. The background colour, and possibly a scale animation, stick to whatever row once held the local user. A row that gets new data should always start from its normal look, so only the current user's entry stands out.

Today `CheckID` sets `backgroundImage.color` to `highlightColor` when `IsIDFromCurrentUser(data.id)` is true. On the other path it probably does nothing to put the row back. Entries are likely pooled or refreshed in place, so a row that once showed the current user keeps the highlight colour after it is given another player's data. `rectTransform` may also be mid-tween or left scaled, which is probably a DOTween effect on the highlighted row, though I still need to check that. To fix this, I capture the prefab's own `backgroundImage.color` and `rectTransform.localScale` in `Awake`, before anything changes them. At the start of every `CheckID` call I kill any running tweens on `rectTransform`, restore the scale and restore the colour. The highlight logic then only adds on top of that clean state.

I prefer storing the defaults over hard-coding white or `Vector3.one`, because the designer may have set a different base colour or scale in the prefab. I need to call `DOKill` before resetting the scale, or a live tween would overwrite the reset on its next frame. A test should fill one entry with the current user's data and then with another player's data. It should assert that the colour and scale match their starting values and that no tween is left running on the transform.